Restoring a database can pick up another database's backups. When one database's name is the start of another's, for example erp and erp2, the restore for erp also matches erp2's files such as erp22026….qm and erp2log…. It can then choose the wrong full backup as the base, apply the wrong log chain, or move the restore time by the wrong rows. Each restore should use only the named database's own full and log backups, even when another name continues from it with a letter or a digit.

The restore worker handles one database at a time. It asks the backtable_<work_name> table several questions: the newest full backup (flag=1) before the restore time, the earliest full backup after it as a fallback, and the log backups (flag=2) after the base. It also fetches the backname, HFdate and m_date of chosen ids. Every one of these queries filters with backname like '<db>%'. The pattern is a bare prefix, so for erp it also matches anything in erp2's rows. The max(id) and min(id) choices can then land on another database's file, and the log list can mix in foreign logs.

Full backups are named <db><stamp>.qm and logs <db>log<stamp>. The stamp starts with the year the row was written. Our database name followed directly by that year is therefore a far tighter match than the name alone. The cleanup code elsewhere currently uses <db>[0-9]%. That stops names that go on with a letter, but not erp2 for erp, because "2" is a digit. I'm tightening both places to the same rule. I'll build the pattern inside SQL from each row's m_date, using convert(varchar(4), m_date, 120), and accept either <db><year>% or <db>log<year>%.

Because the pattern depends on the row, it can't be one value passed in. The cleanest form is a small helper that returns the whole condition as SQL text. The database name goes through sql_text, and the two alternatives are wrapped in parentheses. The parentheses matter because the condition sits among and-clauses. In one query a log_id2 fragment is appended right after it, and without the parentheses the or would bind wrongly there. Most call sites already concatenate text, so they just swap the old like clause for the helper's output.

The hf_time2 lookup is the odd one out. It is parameterised and passes the like pattern as @p1. Since the pattern is now an expression over m_date, I'll put the helper's condition into that query text and pass only m_date_id. That way all the lookups in the restore share the same rule.

There are edge cases to watch. A backup whose file stamp and m_date fall in different years would drop out of the match. That could happen if the row is written just after midnight on New Year. Whether that can happen depends on how the backup side sets m_date, which still needs a look. If m_date is stored as text rather than a datetime, the convert should still take the first four characters, which are probably the year, but I'll check the column type. Names with quotes must still go through sql_text.

A test should set up a backtable holding rows for erp and erp2, with full and log backups in both. It should include an erp2 row whose id is higher than erp's newest. A restore of erp must then choose erp's base, erp's logs in id order, and erp's m_date when falling back to the last log before the restore time. It must never choose erp2's rows. A restore of erp2 should be checked the same way in reverse. One more case is worth adding: a database name containing an apostrophe should still produce a valid query.